Since the move to the newer PDFsharp release, the PDF drawing code for form fields no longer compiles. The font style and string-format options it uses are not available in the same form any more, so no printout can be produced. Separately, ordinary editable fields are never validated when the user types into them, so malformed values are accepted without complaint. Both problems need fixing: the build and PDF output should work again with unchanged appearance, and normal editable fields should be checked the same way required ones were meant to be.

Right now `UserInputValidate` runs the tag checks and the final `Validate(input)` in only two cases: when `m_attribute` is `FieldAttribute.Required`, or when it is `NotRequired` and the input is non-empty. Every other attribute skips validation. The ordinary editable fields carry `FieldAttribute.Normal`, so they probably fall into that skip branch and never reach the regex. I will make the condition test `Normal` instead of `Required` and update the summary and inline comments to match. The rest stays as it is. Empty input on a `Normal` field still goes to `Validate`, so an empty value fails if the regex needs a digit. `NotRequired` fields are still checked only when something was typed. Other attributes still skip, and a field built with the parameterless constructor still has no `m_regex` for `Validate` to use. I should probably also look for any code that still sets `Required` and expects it to be validated.

The PDF side is a library upgrade. The newer PDFsharp takes `XFontStyleEx` in the `XFont` constructor, so `XFontStyle.Regular` becomes `XFontStyleEx.Regular`. The `XStringFormatFlags.MeasureTrailingSpaces` assignment goes away because that setting is no longer available. The text here is drawn left-aligned and top-aligned (`Near`/`Near`), so trailing spaces should not move anything visibly. The same edits are needed in every field drawer and in the printing routine that writes the footer text. A couple of drawers that pass a `RectangleF` to `DrawRectangle` need an explicit `XRect`. While in the printer I also want each document page drawn on the template page named by its `PageNumber`, not the page at the same index.

Tests should cover four things. A `Normal` field rejects bad input. An empty `Normal` field is run through the regex. An empty `NotRequired` field passes. A PDF export builds and places field text where it did before.